The Windows receipt validator should build and work when it is compiled together with the rest of the game and its new backend and app tests. Its references to the Lift infrastructure (the service request, the infrastructure manager, its version data and user profile) must always resolve to the real Lift.Infrastructure types, whatever else in the build is also named Lift. Receipt validation needs to keep working against the backend.

Today `Validate` builds a `Lift.Infrastructure.ServiceRequest`, posts the receipt JSON to the version data's `BaseUrl` plus "/2.0/receipt/validate", and `ServiceRequestOnOnComplete` reports true only when the status code is 200. All of these references are partly qualified and written inside `namespace Microsoft.ElvaRen.Tentacles2.Win8`. C# looks a name up in the enclosing namespaces first and the global namespace last. So if any `Lift` namespace or type can be reached under `Microsoft`, `Microsoft.ElvaRen` or the nested namespaces, it hides the real one. The code then breaks or binds to the wrong thing. Probably the wider build with the test projects brings such a `Lift` in, and I still need to check exactly where it comes from.

Renaming the other `Lift` or adding a using alias would also work. But prefixing every reference with `global::` is the smallest fix and does not depend on anything outside this file, so I'll do that. The logic itself stays the same. I should look for other files under this namespace that write `Lift.` the same way. A backend receipt test (the J16 case) should pin down that validation posts to the receipt URL and reports true on 200 and false otherwise.